When several rows are inserted into the TUZ table in one statement and some of them share the same TUZ_ID, or have no TUZ_ID at all, the trigger handles each of those rows wrongly. It picks up all of the matching rows on every pass. Each inserted row should be processed exactly once, however its TUZ_ID is filled in.

Right now the trigger opens a cursor over TUZ_ID from INSERTED. On each pass it fetches @id and then reads the row's columns back from INSERTED with WHERE ISNULL(TUZ_ID, 0) = ISNULL(@id, 0). That only works if TUZ_ID is unique and non-null within the batch. If two inserted rows both have NULL (or 0, or the same value), every iteration matches all of them. Those rows then get copied several times, and each one is handled once per duplicate. That is likely the case when the trigger runs before the identity is assigned, though I'd still want to confirm how TUZ_ID is filled at that point.

Matching on TUZ_ID can't be fixed, because INSERTED has no other key I can rely on. So I'll copy INSERTED once into a temp table, #TUZ_Dodane. There I'll give each row a ROW_NUMBER over an arbitrary order, since any stable per-row number will do. The cursor walks that number along with TUZ_ID, and the per-row select filters on the number instead of on TUZ_ID. @id still holds the fetched TUZ_ID for the rest of the loop body, so code that uses it keeps working. A test should insert several rows in one statement with NULL or equal TUZ_ID and check that each row is processed and written exactly once. A single-row insert should behave as before.